The doc comments on several members of the generated __Visuelems class still carry parenthetical "old name" notes, such as "old name jkn" and "old name jla". These notes point to names that mean nothing to anyone reading the code today, and they clutter descriptions that are otherwise precise. The comments should describe each member's behaviour without these leftover references, so the documentation reads cleanly and stays accurate.

Three summaries in __Visuelems carry a parenthetical "old name" note. One is on the Kvc field, which is a ScreenSwitchHook that nothing in this tree or in _3S gives a kvb. One is on the method that pulls an element's bound enabled/focused state into its flags. One is on the caption-box rotation angle, which combines the static angle with the animation's interior rotation. For Kvc the note even repeats the member's own name. None of these notes helps a reader understand behaviour, and they suggest a link to names the code no longer uses. The cause is just stale wording. I only want to drop the parentheticals and leave every other phrase alone, so the factual content stays as it is: the null kvb in this build, the Target/Commit behaviour, the 0 to 359 degree range and the REAL transform note. For Kvc I keep "it stands nowhere" as a parenthetical.

I won't rewrite or expand these summaries. This is a cleanup of wording, not a change in behaviour. Other files probably carry similar notes and are handled separately. I'll check that nothing refers to these old names, for example in doc cross-references. No test is needed because no code changes; a build is enough to confirm the XML comments still parse.